The Candle SystemModel diagram does not compile against the current Microsoft.VisualStudio.Modeling.Diagrams library. The default routing style override uses an enum member name that no longer exists there. It should build and keep using straight connector routing by default.

The diagram class overrides DefaultRoutingStyle and returns GraphObject.VGRoutingStyle.vgrsStraight. The Diagrams library we now compile against probably names that member VGRouteStraight, so the old name no longer resolves. I also want GraphObject to bind to Microsoft.VisualStudio.Modeling.Diagrams unambiguously. I add a using alias for it, so that any other type named GraphObject brought in by the other namespaces cannot shadow it. Otherwise I would have to fully qualify GraphObject at every use.

The behaviour should not change: connectors still route straight by default. The [System.CLSCompliant(false)] attribute on the override stays. Other files in the project may use the old vgrs* names or the unqualified GraphObject, so I still need to search for them. The real check is that the project compiles and a new connector draws straight. A small test could assert that DefaultRoutingStyle returns VGRouteStraight.